When a saved player whose Pony Express is at its top level is loaded, the map's available tiles end up with null entries. The tick step can also collapse to zero when one respawn interval is disabled. Loading such a player should leave only real tiles on the map and a usable tick step.

The spawn loop opens points, fills the level's quota of farms, then prospectors, then opponents. Once the quota is full, mapTile stays null, but the loop still adds it to AvailableTiles and newTiles. At the top Pony Express level more points probably open than the quota covers, so nulls get in. I'll add a tile only when mapTile is non-null, and still advance the spawn point and the opened count. Filtering nulls later at each use would leave the list itself corrupt. The catch-up step has a related problem. tickMax is the Math.Min of all three respawn intervals, so one zero interval makes it zero. I'll start from long.MaxValue and take the minimum only over nonzero intervals. If all three are zero, tickMax stays at long.MaxValue, and the existing zero checks in each branch still apply.

For the test, I'll extend the serialize/load round trip. Before saving, I set the Pony Express to Data.MaxLevel. After loading, I assert that loaded.Map.AvailableTiles is non-empty and contains no null.